Opening an .svg whiteboard file does not go through the same loading as an .iwb or .zip whiteboard file, so it is not read as a whiteboard document. An SVG saved by a whiteboard keeps its media in a "<name>_FILES" folder beside it, and those media files need to be available to the pages. Opening an SVG should give the same pages as the equivalent .iwb would, with its linked media reachable. Opening .iwb and .zip files should keep working as today.

For .iwb and .zip the open routine copies the chosen file into the tmp folder under a tick-based .zip name, waits a second, builds a fresh "iwb" plus timestamp folder as iwb_dirfull, unzips into it, and then reads iwb_dirfull's content.xml. An SVG is already that content.xml, just not packaged. So the simplest route is to let .svg enter the same branch and skip only the unzip step. I prefer this to keeping a separate SVG reader, because page building, the empty-page fallback and media handling then run one way for both formats. The caller's switch has to send .svg to OpenDocuFile instead of resetIWBFileN.

To copy the SVG straight in as iwb_dirfull/content.xml, iwb_dirfull has to exist before the copy. Its computation therefore moves ahead of the copy. FileCopy_makedir probably creates the folder, and the .iwb path still copies to its tick-named zip and unzips as before. With no unzip for SVG, the media have to come from the "<name>_FILES" folder next to the file, built from fi.DirectoryName and the file name without its extension. I copy every file in it, including subfolders, into iwb_dirfull and keep each file's path relative to that folder. Taking the substring past the folder's length leaves a leading separator, so the join is correct.

Edge cases: an SVG without a _FILES folder just loads with no media. The extension check lowercases, so ".SVG" also works. The one-second sleep now applies to SVG too, which is harmless.

Elsewhere, the media list should be cleared when pages are reset, and links are placed only for media the file actually carries. Tests should open an SVG whose _FILES folder has a nested file and check it lands at the same relative path under iwb_dirfull. They should also cover an SVG without the folder, and an .iwb that still unzips and loads.